Several values in the final-battle and pit-scene code borrow named constants that have nothing to do with what they control. The Dragon Gem hint's cell uses ItemSize, the pit stone texture seed uses FerryX, the spike cone uses NewMin, the brazier size uses BannerLife, and the queen's circling radius uses BaseFov. If anyone retunes an inventory size, ferry position, field of view or banner timer, the scene or the hint quietly changes. Each of these values should stand on its own, while the game behaves and looks exactly as it does now.

Today the Dragon Gem hint fires only when the party is on FinalBattleMapId at gx equal to ItemSize and gy 26, holds the Dragon Gem, and flags 8 and 7 in Fl185 are clear. The pit builder seeds the stone texture with PitRockTex(FerryX). Each spike's cone gets NewMin as one of its PitCone parameters. The two throne braziers get BannerLife as their size argument. The arena queen's circle uses BaseFov as its radius on both the cosine and sine axes. None of these names says anything about a grid cell, a texture seed, a cone segment count, a brazier size or a flight radius. They probably hold the right numbers today only by coincidence.

That coincidence is the problem. BaseFov reads like a camera setting, and anyone who changes the field of view would also widen or shrink the queen's orbit without meaning to. If ItemSize is changed for the inventory, the gem hint moves off its cell, and players in dire need never see it. The same risk sits in the other files that share this code. There the hint table uses NewMin, DragonWarriorHealth and GoldOff as map ids and coordinates, the film scenes use StairSteps, FerryLandX, GemQueenH and FoeDepth, and a random seed is built from FinalBattleMapId.

I mean to write the plain numbers at each site: 23 for the hint column, 21 for the stone seed, 10 for the spike parameter, 3.2f for the brazier, and 60f for the orbit radius. Those are the values the constants should already resolve to, and keeping them keeps the output identical. The code offers another route: new, properly named constants for each role. I don't think that pays off for one-off geometry, seeds and cell coordinates, because the neighbouring numbers in these builders, such as the 24f spike height, the 0.16f angular speed and the 36f base height, are already written out in place. The comments that explain them, like the 39 s circle, sit right beside the numbers. Literals match that style.

I need to confirm that each constant really equals the literal I put in. Otherwise I would change behaviour rather than preserve it. This matters most for the gem hint's x coordinate and the queen's radius, since a wrong value there would be noticed in play. I also leave FinalBattleMapId in the hint condition alone, because there it genuinely means the map id. The same literal replacements should go through the sibling files I listed, so that none of them keeps a borrowed name.

A test or manual check should pin down that the gem hint still appears at cell 23,26 on the final battle map with the gem held and both flags clear, and not on adjacent cells. A further check should confirm that changing BaseFov or ItemSize no longer affects the queen's path or the hint. The queen's sampled positions at a few values of arenaQueenT should match a radius of 60.